In the commissioning view model, the network status and the readaddressing-in-progress state change during a session, but the screen never picks up those changes. Any UI bound to them shows stale values. The view should refresh whenever either one changes.

Right now Status and ReaddressingInProgress are public fields on the view model. They are not properties, so the binding system probably can't bind to them reliably. Assigning them also raises no change notification. Anything in the view that depends on the network status or on whether readdressing is running stays at its initial value. The class already uses ReactiveUI, since RaiseAndSetIfChanged is used elsewhere. There is also a private field, confirmchanneldimmingmodeinprogress, that looks like it backs a similar property. The natural fix is to turn both fields into properties backed by private fields, with setters that call this.RaiseAndSetIfChanged, the same pattern as the rest of the class.

The public names stay the same, so code that assigns them should still compile. Anything that passes these members by ref or out would break, though, so I need to check callers. Code that writes the private field directly would also skip the notification. A test should set each property and check that PropertyChanged fires once for a new value and does not fire when the value is set again unchanged.